The message dialog service interface does not build against the shared message-box button enum its dialogs now use. The default button argument on ShowInfoDialog and ShowWarningDialog names an `Ok` member that the enum does not spell that way. Callers that omit the button should keep getting a single OK button.

IMessageDialogService declares ShowInfoDialog and ShowWarningDialog with an optional MessageBoxButton parameter that defaults to `MessageBoxButton.Ok`. The dialog code is moving to the model's MessageBoxButton and MessageBoxResult from TelnoRen.Model.Interfaces.Messages. MessageDialog aliases those names, and the native fallback casts to and from the System.Windows types when it calls System.Windows.MessageBox.Show. The member the defaults need is spelled `OK`, so `Ok` probably no longer resolves. I still need to check which MessageBoxButton this interface resolves to, and whether it needs the same alias.

The fix is to spell the defaults `OK` in both signatures. I won't add an `Ok` member or alias to the enum, because that leaves two names for one value. The default stays a single OK button, so callers that omit the argument keep the same behaviour. Any implementation that repeats these defaults has to match them. I also need to search for other uses of `MessageBoxButton.Ok`. The casts in the native path assume the model enum lines up with the System.Windows enums value for value, and I still need to check that. A test should call ShowInfoDialog and ShowWarningDialog without a button argument and confirm only the OK button is visible.